The test for the user rights page covers creating a login for a user and ticking that user's rights. It never checks what happens when someone gives a second user a login name that another user already has. That is the case most likely to corrupt the login table quietly, so it should be pinned down. The test should show three things. Choosing a name already in use is refused. The login dialog comes back showing its explanatory message rather than closing. No extra login row is stored, so the table still holds only the admin and the one real login.

Today the test inserts an ADMIN login, a "Sales" group and one user, Anna, then opens UserRightsMain. Through the list's context action it creates a login for Anna with a password in the dialog, then checks her assistant rights and the stored SEC_LOGINS and SEC_PASSWORDS rows. The only check on SEC_LOGINS is that a single row with UserName_Login 'anna' exists. So a stray row created under another name would go unnoticed, as long as the Select on 'anna' does not pick it up. I plan to extend this scenario rather than write a separate test, because the setup of page, group and accessor is already in place.

I add a second user, Bob, in the same group. After Anna's login is created, I select Bob in the list and invoke změnitLoginToolStripMenuItem_Click. In the first dialog I type "anna", the exact lowercase name Anna's login is queried under later, and press button1. The Click helper appears to take one delegate per dialog that opens in turn. If the name is refused, the dialog should probably open a second time, so a second delegate records whether label3 is visible and then cancels with DialogResult.Cancel to end the loop. I assert that flag afterwards. Using the identical casing keeps the test about the duplicate check itself and not about how case is compared. That comparison may deserve its own look, but it is not what this test is for.

I also add an assertion that SEC_LOGINS holds exactly 2 rows, the seeded Admin and 'anna'. This catches a refused attempt that still leaves a stray row behind. The existing Assert.Single on 'anna' then also confirms that Bob did not end up with a duplicate login under that name. The later rights checks select Anna by text again, so Bob being in the list does not disturb them.